The hearings calendar summary leaves out the last day of the selected range. A range from the 1st to the 31st only gets daily hearing counts for the 1st through the 30th. Hearings on the final day are fetched but never shown. Every day in the range, including the last, should get its summary.

Right now the loop over days starts at oItems.BeginRange and runs while d < oItems.EndRange, stepping one day at a time. The query feeding col covers up to 23:59:59 on the end day, so those hearings come back in the result. The loop stops before reaching that day, though, so no summary is built for it. A comment already admits this behaviour. If EndRange carries a midnight time, d is never less than it on the last day. I'll compare dates, d.Date <= EndRange.Date, so the time of day on either bound doesn't matter. That is better than adding a day to EndRange, which would overshoot when EndRange already holds 23:59:59. Once the loop is fixed, the comment goes.

There are also two usings that are no longer needed, Welririx.Core.Exceptions and Welririx.Core.TransactionManager. I'm dropping them, and the build should confirm nothing here still relies on them. A test should ask for a range from the 1st to the 31st with a hearing on the 31st. It should check that the 31st gets a summary with that hearing counted. It should also check that a single-day range, where begin and end share a date, yields exactly one day.